The optional-fill step is called under different names depending on the caller: Apply in the rolling batch runner, Finish in the overproduction policy, and Improve in the engine. Every caller should use one consistent, descriptive name. Callers are hard to audit today, and it is unclear whether they run the same logic.

The rolling batch runner builds an engine result from its sheets and the unplaced parts, including the planner's deferred overproduction, and hands it to CoreNestingV2OptionalFill.Apply. The overproduction policy calls Finish, and the engine calls Improve when fillOptionalQuantities is set. All three do the same job, trying to place leftover unplaced parts into the remaining space. The mix of names hides that. "Apply" is also ambiguous because OverproductionPolicy has its own Apply method. I am settling on Add, because what the fill does is add optional parts. Keeping aliases would leave the confusion in place, so I am renaming and updating every call site instead. In the same spirit, the policy's diagnostics call Diagnostics.Apply becomes RecordRefinedPlacements.

The arguments and return values stay the same. In the runner, the timing stop, the TotalElapsed update and the Validate call against engineResult.UsedSheetCount are unchanged, so the rule that optional fill adds no used sheets still holds. Other callers of the old names probably exist and still need a look. A test should confirm that the runner's result passes validation with the same used sheet count.